Several UI controls use leftover or meaningless local names, such as the Partner form's "GetCompany" toolbar button being held in a variable called togleLib. Readers have to work out what these variables actually are. Rename them to describe their role, without changing any behaviour.

In the Partner control, when _currentBlade.Entity is null, I build the "GetCompany" toolbar button titled "Pronađi", wire its Click to OnDohvatiFirmuClick, and add it to _currentBlade.ToolbarCommands. I disable it when txtMatNumber.Text is not empty. The variable is named togleLib, which says nothing about a button that looks up a company. The name is unclear, and I'd rather replace it than guess at its meaning. I'll call it btnGetCompany so that it matches the button's Name.

This is one sweep across several controls. Other vague locals like btn1, cert1, f, x, s, v1 and t get descriptive names, and the txtText field is renamed to txtIzuzeceText. That field rename probably means the XAML control name has to change too, and I still need to check that. Within this method the rename only has to cover all four uses. No behaviour changes, so there's nothing new to test. A build plus a quick check that the button still appears, fires its handler and disables correctly is enough.